When the equipment list is built from the equipment settings assets, each entry looks up its owning tool entity, and every lookup runs a fresh query over all entities with durability and copies the results. With many settings assets this repeats the same scan and allocation once per asset. The equipment list should be built with the tool entities gathered once and shared across all entries, while each entry still gets the first matching tool entity for its tool type, or Entity.Null when there is no world or no match.

Right now the loop over the settings assets calls FindTool(world.EntityManager, info.ToolType) for each valid asset. FindTool creates an EntityQuery on DurabilityComponent and copies it into a temp NativeArray on every call. It never disposes the query itself; only the array sits in a using block. So the cost is one query plus one array copy per asset, and each call probably leaves a query behind until the world cleans it up. When the world is null the code skips the call and sets Entity.Null.

My plan is to build the query and the entity array once, before the loop, and have FindTool take the array as a parameter. I considered caching a dictionary from ToolType to Entity. That would change which entity wins when two tools share a type, and the code is written around "first match". A linear scan over a shared array keeps that ordering and adds nothing new, so FindTool stays a plain loop over the array it receives. Both the query and the array go in using blocks so they get disposed.

The null-world case needs care. Without a world I use a default EntityManager, a null query, and an empty temp array. FindTool then never touches the EntityManager and returns Entity.Null, which matches today's behaviour. FindTool is public and its signature changes, so any other callers still need a look. The lookup reads the array that was taken before the loop, and I think that is fine because nothing in the loop creates or destroys entities. A test should confirm three things: the first matching tool is returned when several share a type, a missing type gives Entity.Null, and a null world gives Entity.Null for every asset.